The world map test methods carry numbered prefixes, W1_ through W7_, in front of otherwise descriptive names. The level tests do the same with L1_ and onward. The numbers say nothing the sentence-style names don't already say. They imply an order the tests don't depend on, and they have to be renumbered whenever a test is inserted or removed. Test names should be just the behaviour sentence, consistent across the suites, so that runner output and failure reports read cleanly.

Each [Fact] in WorldMapTests is named as a short sentence describing behaviour, for example TheBunnyAndTheFoxStandAtTheLastStagePlayed. Each one is also prefixed with an ordinal like W2_. The level suite follows the same scheme with an L prefix, so this is a shared convention rather than a one-off. The prefixes are probably there to keep the tests listed in order or to let people refer to them by number. But test runners give no ordering guarantee, and the bodies show no dependency between tests: each one sets up its own state by calling Map(...) or Level()/Start(). The numbers are just noise that goes stale when the suite changes.

I'm dropping the prefix and keeping the rest of each name exactly as it is. Another option would be a [Trait] or a DisplayName to preserve the numbering, but that still leaves manual renumbering as a chore and adds attributes for no real gain. The descriptive part of each name is already unique within its class, so dropping the prefix creates no collisions. The test bodies stay untouched; only the method identifiers change.

These are plain method names, so nothing in the code calls them directly. Still, anything outside the source that selects tests by name needs a look: CI filters, run scripts, docs that say things like "W3". I'd search the project for the old prefixed names. The level test file gets the same treatment in the same pass, so the two suites stay consistent. No new test is needed. The check is that the suite still discovers all seven world map facts and they pass unchanged under their new names.